The nested metaclass for TShortStringAttribute is named `en`, and its singleton field is named `ads`. These names say nothing, which makes the metaclass hard to find, read and reference. The nested metaclasses across the codebase should get descriptive names that follow one convention, keeping behaviour unchanged.

Right now TShortStringAttribute's nested metaclass is a `public new class en` deriving from TMetaClass. It holds a `public static new en ads` singleton. Its constructor sets FInstanceTypeHandle to TShortStringAttribute's handle. Its static constructor creates the singleton and runs TShortStringAttribute's class constructor. The factory method `__n44d8890f883820620ec58307(byte Size)` returns a new attribute. Sibling metaclasses for TConstantParamAttribute, TSetElementTypeAttribute, ERegistryException, TLVInstances and TIntPtrToWndProc are being renamed the same way. I'm therefore renaming the class to MetaTShortStringAttribute and the field to Instance, which keeps the pattern uniform. The `new` modifiers, attributes, initialization order and factory method stay exactly as they are.

The factory method keeps its unclear name, because other code probably looks it up by that name, and renaming it could break that. Any reference to `en` or `ads` elsewhere, such as `Self` parameters in class-method helpers, still needs a look and an update. A test should check that MetaTShortStringAttribute.Instance is non-null, that it maps to TShortStringAttribute, and that the factory builds the attribute with the given Size.